The payment statements form (frmSituatiiPlata) no longer builds. Its deviz grid table and attached-equipment table are each declared twice across the form's partial files, once as plain initialised fields and once as WithEvents fields. The form also still calls formatting, investment-tree and deviz helpers by bare name, which now probably fail to resolve. The form should compile again and open as before. The two data tables must exist from construction and raise the events the form's handlers depend on, so that cell edits and row changes keep being processed.

Right now this partial file of frmSituatiiPlata declares `_dtGridDeviz` as a plain `New dsDeviz.corpDevizDataTable` and `_dtEchipamenteAtasate` as a plain `New dsEchipamente.EchipamenteAtasateDataTable`. The other partial file declares the same two names as `WithEvents` fields. VB does not allow the same member twice in one class, so the form fails to build. Even if only the plain fields existed, any `Handles` clauses on these tables would have nothing to bind to. The comments on the WithEvents declarations say that reassigning them rebinds the handlers, so those are the declarations to keep.

I keep the WithEvents declarations and give them `As New` there, then drop the plain fields here. The code in this file depends on the tables already existing: `resetExpressionsTabel(_dtGridDeviz)` and `_dAdapter.Fill(_dtGridDeviz)` run on the current instance and never assign a new one. Making the WithEvents fields self-initialising keeps that behaviour, and the handlers attach to the instance created at construction. The other option, keeping uninitialised WithEvents fields and creating the tables in the constructor, would mean new assignment code in a constructor that already does formatting and setup. Moving the initialiser is smaller.

The second problem is the helper calls. `FormateazaToolStrip`, `FormateazaDataGridViewExport` and the `CuloareFundal...` colours are called without a qualifier. So are `getCoduriSubStructuri`, `getSQLSFillInvestitii`, `resetExpressionsTabel`, `getSQLSCorpDeviz`, `SetExpressionsCorpDeviz`, `getCorpDevizOrderByColumns` and the `tipCantitateCalculDecont` enum. Sibling forms and `Utilizatori` are moving to `SetariFormatare.`, `UtilInv.`, `utilEdDev.` and `utilCalculDecontDeviz.` prefixes. Probably these owners are no longer implicitly imported, or the bare names have become ambiguous. I qualify each call with its owner and change no arguments, so the SQL built for the tree and the corpus stays identical. That includes the flag sequences passed to `getSQLSFillInvestitii` and `SetExpressionsCorpDeviz`. The enum reference becomes `utilCalculDecontDeviz.tipCantitateCalculDecont`, matching how the export code already uses it. I leave `getDecimalValue`, `utilDB` and `dataBaseConnectionString` alone because nothing suggests they moved. I still need to check that they resolve once the project builds.

There are subtleties to watch. `SetExpressionsCorpDeviz` sets the Pozitie expression, and a later step wraps it, so the order of those calls must stay the same. The equipment grid colours editable columns with `CuloareFundalTabeleEditabil`. That loop only changes its qualifier, so read-only columns keep their default colour. The event flags `_modificareDinColumnChanged` and `_modificareAlteLiniiCorpDeviz` stay in this file. With handlers now actually wired, I should check that the `Fill` during loading does not trip ColumnChanged logic in a way the flags don't guard against. That probably deserves a look in the handler bodies.

Other files need the same treatment: the replacement-article form, the edit-history form, `Utilizatori` (where `Structura.getCoduriStructuriParinte` moves to `UtilInv`) and the CPM export. The export's named arguments to `SetExpressionsCorpDeviz` and `MessageBoxEroare.Show` must match the real parameter names. Any remaining bare calls across the project should be found by building.

For verification, the form has to compile and open for a structure code. The investment tree should list only the investment, the deviz level, the intermediate levels and the decont nodes linked to the statement. The corpus grid should show offered quantities, with Pozitie carrying the "[x.y.z] > " prefix and rows sorted by the computed order. Editing a corpus cell or an equipment cell must reach the ColumnChanged handlers, because that is what proves the WithEvents binding holds after the adapter fill.